The HAGGAR Sears text import (OrdenSalidaHAGGARsears in clsMELVIFEN_Imp_OrdenSalida) has no integration test, although the Excel-based order imports in the same test class are covered. A regression in how the fixed-width Sears file is parsed, or in its duplicate-file and blank-order checks, would go unnoticed until a customer upload fails. I want a test against the FH_HAGGARTXT database that proves a valid Sears file produces an outbound order with one line per DS line, that re-uploading the same file name is refused, and that a file with a blank order number is refused without leaving an import record.

The import tests in this class already exercise the spreadsheet-style order imports through a row builder (Fila) and a shared helper that posts a file and then checks the log and the resulting order lines. The HAGGAR text formats are different. Each record is fixed width, its type code sits at a given column, and fields sit at known offsets. So the spreadsheet builder does not fit, and I need a small way to produce such lines without hand-counting spaces. A Linea helper takes a total length and pairs of (offset, text), starts from a line of blanks and overwrites characters at each offset. Texto joins the lines with CRLF, adds a trailing CRLF and encodes them as ASCII, which should resemble what the customer sends.

The Sears layout I model has an SB line, an HD header with the order number, dates and codes, a CM contact line, a DT detail line, and then DS lines, each carrying a lot and a quantity. Two DS lines with lots L1 and L2 should give two order lines. I use "7,5" as the second quantity because the environment probably parses decimals with a comma. That is worth pinning, but I should confirm it against the parser. The order number is taken from TestDb.Unique and cut to seven characters. I am assuming that width fits the HD field. The Unique prefix is empty, so it will probably be mostly digits, which needs a check against the column.

The outcome checks apply to every HAGGAR text variant, so I put them in TresCasosTexto. That helper takes the import call and a function that builds the file from an order number. Later variants can then reuse it instead of copying the asserts. The checks are these. The first import returns true and the log contains the success message, including its existing misspelling "exitosamenrte", because that is the real text. Lineas(Haggar, orden) equals 2. A second post under the same file name returns false, with "Anteriormente ya fue procesado este archivo" in the log. A file built with a blank order number returns false and logs "Error 1, al guardar datos en tabla temporal", which is the row procedure refusing it. MELVIFEN_ImportacionSal then holds no row for that file name.

The logs are read from the fixed path the import writes to, c:\tmp\Log_ plus the file name. The success assert also passes the log as its failure message, so a failed run explains itself. Unique file names stop the duplicate check from tripping across repeated runs.

I need the System.Text usings for StringBuilder and Encoding, and probably System.IO for File. Only the test file changes. The method signature arguments ("1,1", the IP, the client 0) mirror how the page calls it. That call site is worth a glance to be sure the parameters are right.